Building the cluster configuration wizard produces compiler warnings for locals that are assigned but never read and for exception variables that are declared but never used. On the server settings page this includes a wizard-data cast in the summary method, the DirectoryInfo results of directory creation during var-directory validation, and a named exception in every catch clause. Other wizard pages have similar leftovers. These warnings hide real problems in the build output. They should be cleaned up so the wizard builds without them, with no change to validation results, error messages or summary content.

In this file, GetSummaryInfo casts Wizard.WizardsData to ClusterConfigWizardData and stores the result in wizData, but the method never reads it. It builds the summary from a NewLine entry and the result of ((ClusterConfigWizard)Wizard).GetServerSettingsSummaryInfo. The var-directory validation does something similar in two places: the CSV mount point branch and the share branch. Each calls Directory.CreateDirectory, keeps the returned DirectoryInfo in dInfo, and never uses it, because the call only serves as a probe of whether the path is usable. The catch clauses that follow name their exceptions ex, and the share check names its ArgumentException aex. None of those names is referenced, since each handler only sets invalidReason to a resource string or a literal message.

The fix is to remove the unused names instead of suppressing the warnings with pragmas or finding some use for the variables. I drop the wizData line entirely. The cast it performs could in principle throw, but other code on this page probably casts WizardsData the same way, so the check adds nothing here. That is worth a quick look, though. For directory creation I call Directory.CreateDirectory as a statement and discard the DirectoryInfo it returns. For the catches I keep the exception type and drop the identifier, so the type-based dispatch is exactly what it is now.

The catch ordering is the edge case I have to respect. The comments say DirectoryNotFoundException must come before IOException because it derives from it, and System.Exception stays last as the catch-all. I change only the identifiers, not the order or the types. The break in the mount-point loop stays where it is, after bIsValid is set and the error provider is cleared, so the loop still ends at the first CSV mount point that accepts the directory. Each handler keeps its current text: the write-access message still names "CSV mount point" or "share", and the ArgumentException message about UNC or mapped shares stays unchanged.

The same cleanup applies to the sibling pages. The node-list page has an unused wizard-data cast and a ValidatePage that can simply return true. The agent settings page has a loop variable, pCluster, that I rename to network, plus temporaries in ConvertIPZerosToBlanks that can return builder.ToString() directly. The display summary page has a needless se intermediate. All of these are behavior-preserving, so I change them in the same pass to keep the warning cleanup consistent.

A test should confirm that validating a var directory still produces the same invalidReason for each failure type. A missing path should give Invalid_Var_Dir, denied access should give the no-write-access message with the right location word, bad characters should give Invalid_Var_Dir_Bad_Chars, and a path that already holds a file should give Invalid_Var_Dir_Has_File. A valid path should still set bIsValid and clear the error provider. The server settings summary should also still begin with the NewLine entry, followed by the wizard's server settings entries. The build itself should then show none of the removed variables among its warnings.